When the controller builds a command for an indoor unit (power and run mode, set temperature, fan speed, swing, lock), it gathers the parameter descriptors it touched into commandParams, but those descriptors do not record the value that was actually packed into the frame. Anything that later reads the list, such as logging, showing what was sent, or checking the unit's reply, cannot tell what was requested. Each descriptor in the list should carry the exact encoded value written into TxBuffer for that command, so the list and the bytes sent always agree.

Right now every command builder follows the same pattern. It looks up a DeviceCommandParameterInformation by its Chinese name in the relevant list (Power_dev_param, SetTemp_dev_param, FanSpeed_dev_param, Airflow_dev_param, Lock_dev_param). It adds that object to commandParams and then calls helper.Encoder.GetByteValue with a computed integer, a byte position, and the descriptor's bitofs and bitnum. The integer goes into the buffer and is then gone. The descriptor only says where the field lives, not what was put there, so commandParams tells a consumer which fields changed but not to what.

The descriptor already has a valueToSet member, and it is the natural place for that value. The simplest dependable fix is to assign it in the very expression that is passed to GetByteValue. Then the value stored and the value encoded cannot drift apart. I considered computing each value into a local and assigning it on a separate line. I also considered having GetByteValue record the value itself. The first doubles the lines in a method that is already long and invites mismatches when someone edits one line but not the other. The second would mean changing the encoder and its signature for every caller. The inline assignment keeps each call a single statement and touches nothing else. valueToSet is probably an int, and an assignment expression yields the assigned value, so the argument type GetByteValue sees is unchanged. That is worth confirming when I compile.

The value to store is the encoded one, not the user-facing one. For temperature that means Celsius × 2 + 80 after any Fahrenheit conversion. So 24.5 ℃ is stored as 129, and 77 ℉ becomes 25 ℃, stored as 130. This applies to the main set point and to the auto-mode cool and heat copies. Auto mode stores 1. Power stores the cast of curSetSwitch. The non-auto run mode stores runmodelvalue. Fan stores either the converted curSetAtuoFanSpeed or curSetFanSpeed depending on the branch. Both lock descriptors get the same cast of curSetLock, matching the shared byte 9. Both swing descriptors get their own current settings.

There are some edge cases. The descriptors come from shared lists, so valueToSet persists on the object between commands. If the mode changes from auto to a fixed mode, the "自动模式" descriptor keeps its old value. That is harmless only because it is not added to commandParams on that call, and consumers should read values only through commandParams. If Find returns null, the call already fails on bitofs, and the assignment fails the same way, so behaviour there does not change. Argument evaluation order in C# is left to right, so the assignment happens before the encoder runs.

Nothing else needs to change for this. It is worth checking, though, whether whatever consumes commandParams already expects valueToSet to be populated or currently ignores it.

A test should build each command type and then, for every entry in commandParams, extract the bits at bitofs and bitnum from the relevant data byte of TxBuffer. It should assert that they equal that entry's valueToSet. It should pin the temperature cases of 129 for 24.5 ℃ and 130 for 77 ℉ across all three temperature descriptors. It should also check that both lock descriptors carry the same value and that auto versus fixed fan speed stores the right source.